The generated AwardManagement controller files in the Tendering area carry many using directives that nothing references. Some also carry members nothing needs, such as an AREA_NAME constant and AreaName/ControllerName overrides. The clutter makes the files harder to read. It hides which namespaces the controllers really depend on and produces unused-import warnings. Clean these files so that only the imports and members still needed remain, with no change in behaviour.

This file is one of several partial or generated pieces of the AwardManagement controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. At the top it imports namespaces that nothing in it seems to need: Common.Users, a static import of NotificationManager, ServiceModel.Common, MetaModels.Presentation, MvcLib.Crumb, Platform.Services.Composites, Toolkit.XMLDynamicListsHandler and MvcLib.Root. My plan is to delete just those directives and keep the rest, such as System.Web, MvcLib.Helpers, ViewElements, Security.Authorization and Services.Contracts. That way the file states its real dependencies.

Along with this, one generated part switches its base class to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Two other parts drop their own AREA_NAME constants, and one drops its AreaName/ControllerName overrides, which the new base probably supplies; that still needs a look. Removing usings has one risk: a type or extension method, or the static NotificationManager import, may still be resolved through a namespace I drop. Only a full compile shows that. Helpers such as the breadcrumb setup in InitializeBreadCrumbElement may rely on the Crumb or Root namespaces, so I need to check them. A test should confirm that the project builds with no new errors and that the AwardManagement actions still route to the Tendering area under the same controller name.